The duration formatter that drops milliseconds checks for non-zero seconds and minutes by casting them to unsigned and comparing against zero. It works, but it reads like a trick, and readers have to stop and work out that it only means "not zero." Please make these checks say plainly what they mean, without changing any output the formatter produces today.

DurationToStringWithoutMilliseconds picks one of three shapes. With no hours or minutes and some seconds, it gives "N s". With no hours and some minutes, it gives "m:ss". With positive hours, it gives "h:mm:ss". Otherwise it returns an empty string. The "some seconds" and "some minutes" tests are written as (uint) t.Seconds > 0U and (uint) t.Minutes > 0U. An unsigned value is greater than zero exactly when it is non-zero. A negative component wraps to a large unsigned value, which still counts as greater than zero. So both casts mean nothing more than != 0, and I'll write them that way. I won't switch them to > 0, because that would change the result for negative spans, where the components are negative, and this is meant as a readability change only.

The hours test, t.Hours > 0, stays as it is, and the format strings stay untouched. A test should pin the current outputs. It should cover a seconds-only span, a minutes-and-seconds span, an hours span, a zero span giving the empty string, and a negative seconds-only or minutes span, so that it's clear the new comparisons match the old casts.